The DocumentComplete handler in the mshtml automation demo builds a throwaway HTMLDocumentClass object and then overwrites it at once with the browser's document. It also uses the unclear name doc3. This is wasteful and confusing for readers learning from the demo. The handler should get the browser's document directly under a plain name, while the login and earnings-reading behaviour stays exactly as it is.

Right now axWebBrowser1_DocumentComplete declares an HTMLDocument called doc3 and assigns it a new HTMLDocumentClass. On the next line it reassigns it to axWebBrowser1.Document cast to mshtml.HTMLDocument. The first instance is never used. It only creates a COM document object for nothing on every DocumentComplete, and this event can fire many times while the earnings page is retried. I'll collapse the three lines into one declaration that casts the browser's document directly. I'll also rename doc3 to doc, since there is no doc1 or doc2 in this handler and the "3" says nothing. I'm not switching to a safe "as" cast with a null check, because that would change behaviour. A failed cast would then become a later null reference instead of an exception here, and this is meant to be a pure cleanup.

The rename has to reach every use inside the switch. Task 1 looks up "Email", "Passwd" and the "null" button through doc.all.item. Task 2 reads doc.body.innerHTML. No other code should refer to the local. Behaviour stays the same: the same elements are looked up, filled and clicked, and the body text is still lowercased and checked. A manual run through the login and earnings flow should still sign in and read the page as before.